The emergency channel setting is saved as a position in the channel dropdown, with "Home" at position 0. When some channels are disabled, or the channel table changes, that same position can land on a different channel, so the wrong emergency channel gets picked. The setting should keep pointing at the same actual channel, falling back to "Home" when that channel is no longer in the list.

Today the loader sets cbEmergencyChannel.SelectedIndex straight from ETPData.Instance.Emergency.EmergencyChannel, and Save_Emergency writes the SelectedIndex back. The stored value is therefore a list position. The existing comment already warns that with disabled channels present, the index drifts to a different channel if the table changes. The fix is to store the channel number itself and keep 0 meaning "Home". On load I look up the number's string in cbEmergencyChannel.Items with IndexOf. If it isn't found (IndexOf returns -1), I select index 0, "Home", instead of leaving nothing selected. On save, any SelectedIndex of 0 or less stores 0. Otherwise I parse cbEmergencyChannel.Text with Convert.ToInt32.

This assumes the combo items after "Home" are the plain channel numbers as strings. I still need to check how the list is filled. If items carry labels or padding, both IndexOf and the parse will break. Data saved earlier as indexes will now be read as channel numbers. That is probably acceptable, but it needs a look. A test should pin down a few cases. A stored number that is present selects the matching item. A number missing from the list selects "Home". Saving "Home" gives 0. Saving a channel gives its number, not its position.